Two calls in the company form pass null with an explicit cast to the configuration type. The cast adds noise and makes the calls look like overload selection is going on. The calls should pass a plain null and keep the same behaviour.

The constructor clears the form with FillFormTuples((CompanyConfiguration)null) before the database manager is assigned. The delete path calls GetGroupConfiguration<UserPrivilegesCompaniesTable>(code, (CompanyGroupConfiguration)null, transaction). In both places the cast only names the parameter's type. I want to drop it and pass plain null. The calls then read like ordinary "no configuration" arguments, which is what the nearby comments describe.

The one risk is overload resolution. If FillFormTuples or GetGroupConfiguration has another overload that also takes a reference type in that position, a bare null becomes ambiguous, or binds to a different overload. I still need to check both method groups before relying on this. The generic argument is given explicitly, so inference should not depend on the cast, but that also needs confirming. Nothing else should change. A build with no ambiguity errors, plus the existing form-load and delete behaviour staying the same, is what I would confirm.